Supply cards priced from 200 up to just under 400 credits currently get the fourth rarity tier under the name 환상. That tier is being renamed to 서사 (Epic) across the game. These cards should use the new name so the rarity tiers read consistently everywhere.

In Shop, each item becomes a "보급" card whose Rarity is chosen from item.creditsWorth. Below 30 is 일반, below 80 is 고급, below 200 is 희귀, below 400 is 환상, and everything else is 전설. The fourth tier is being renamed to 서사 in the Rarity enum. So this ternary, and the comment above it that spells out the thresholds, both still say 환상. Once the enum member changes they will fail to compile or mislabel the tier. The fix is a straight rename. The thresholds, MaxStack, and the card fields stay as they are, and only the tier name in the code and the comment changes.

Other code that references Rarity.환상 probably exists: card definitions, colour or label maps, and save data that stores rarity by name. That all needs a look. Serialized names matter most, since old saves could break. A test should check that a 200-credit and a 399-credit item both map to 서사 and that 400 maps to 전설.